Player objects that are disabled and enabled again, for example when reused for a new seat, do not come back cleanly. Each enable leaves extra physics components on the object, the collider can stay switched off from the last time the player sat, and the animator may not be running. A player who is told to leave while holding exactly one card never leaves the table. A player who sits down can also keep drifting if a movement tween is still running. Re-enabled players should behave like fresh ones, and leaving should work however many cards are held.

The enable path in the player component calls AddComponent for a Rigidbody and a CapsuleCollider every time it runs. On a re-enabled object this stacks a second set of physics components. mCollider then points at the new collider, but AssignColliderProperties goes through GetComponent<CapsuleCollider>(), which can return the older one. The chair branch sets mCollider.enabled to false and nothing turns it back on, and mAnimator is fetched but never re-enabled. I will look up each component first and add it only if it is missing, then apply the GameInfoConfig settings to that same instance every time. I will also set mCollider.enabled and mAnimator.enabled to true explicitly. Destroying the components on disable would also stop the stacking, but reusing them is cheaper and still re-applies the config on each enable.

When the player reaches the chair, the code zeroes velocity and stops the animator, but a DOTween tween on the transform could keep moving it. Calling transform.DOKill() there stops that. I still need to check whether any tween is meant to outlive sitting down.

In the leave logic, zero cards exits at once, and two or more sets mExitImmediately with GameAction = 9 to fold. The existing comment admits that exactly one card starts neither path. For that case I will set mExitImmediately alone and not fold a half-dealt hand. This only helps if the code that handles the second card's arrival checks mExitImmediately and starts the fold. I have to verify that, and update the comment to match.

Tests should cover: one Rigidbody and one CapsuleCollider after several disable and enable cycles; the collider enabled again after a seat-then-re-enable cycle; no transform motion once seated; and a one-card leave request that ends in a fold and exit after the second card arrives.